Stars won on a harder difficulty do not count toward a chapter's chests. A level already cleared on normal and then won on hard adds nothing, so a player can hold enough stars for the next chest and still find it shut. Each difficulty a level is won on should add its own stars to the chapter total.

The chest test already covers chest 1: it opens at a third of chapter 1's 18 stars and pays 100 gold once, leaving ChapterChests[1] at 1. The gap is difficulty. The stored value for a level, 63 for the Shore (100102), probably packs stars per difficulty, and the star count probably reads it as one level's worth or keeps only the best result. A second win on hard then adds nothing. I want the server's star total, and the code that records a win, to count stars for the difficulty actually won, so normal and hard add up.

I'll extend AChapterChestOpensOnlyWithItsStars rather than write a new test, since it already has the chapter set up with chest 1 taken. The new step marks the Shore as won on normal, so the level screen should offer hard. It plays through auto and continue, then asks for box2. The check is that ChapterChests[1] becomes 3, meaning both chests are recorded, because 9 stars plus 3 from hard reach 12. It uses Within because the server answers asynchronously. I still need to confirm how the level screen picks hard after a normal win.